The kernel component model does not compile. Creating group properties and group property lists should pass the enclosing property group as owner when there is one, and the component otherwise. That code, and a similar channel lookup in animation binding, fail on operand type mismatches and block the build.

In the factories that create `VGroupProperty<>` and `VGroupPropertyList<>`, the owner argument is `pgOwner ?? cOwner`. The two operands are probably unrelated types, a property group and a component, with no implicit conversion between them. C# needs one operand of `??` to convert to the other, so the expression fails to compile. The intent is clear from the comment: prefer the property group and fall back to the component. Because `Activator.CreateInstance` takes its arguments as objects and picks the constructor at runtime from the actual argument type, I cast `pgOwner` to `object`. That keeps the fallback and still lets the right constructor overload be chosen.

The animation binding code has the same shape. There, `?? ((m as AnimationEvent)?.Channel)` mixes the `VPropertyChannelPD` channel with the event's channel. I cast the first operand to `ChannelBase` there. A test should check that a group property created inside a property group is owned by that group, and that one created without a group is owned by the component.